The forms still build against the old Firebird ADO.NET provider namespace, FirebirdSql.Data.Firebird. The project needs to move to the current provider, which lives under FirebirdSql.Data.FirebirdClient. Until every form, including the Unterlagen edit form, references it, the application won't compile against the newer provider.

In this edit form, the file imports FirebirdSql.Data.Firebird. The designer-generated InitializeComponent then builds fbCon with the fully qualified FirebirdSql.Data.Firebird.FbConnection. The newer Firebird .NET provider ships the same types, such as FbConnection, FbCommand and FbDataReader, under FirebirdSql.Data.FirebirdClient. So the old namespace no longer resolves once the assembly reference is swapped. The change is a straight rename. I update the using directive and the qualified constructor call to FirebirdClient. I leave the designer code alone otherwise, so the form still opens in the designer.

The same rename is needed in the other forms: MeinPaul, Datenbankupdate, Main, the Naehrstoffe, Kommentare and Einsatzgruende edit forms, and the rest. That covers both fully qualified usages, like FbDataReader locals and public field declarations, and the using lines. Missing even one breaks the build, so I'll search the whole project for "FirebirdSql.Data.Firebird." and "FirebirdSql.Data.Firebird;" and check that no matches remain. A build plus opening this form against a real database is the check.